The Optipress-Aquaplus ribbon button's tooltip pulls its text from a resource entry whose name is misspelled as "Aqualus". The project is cleaning up typos across the codebase, so this name should be spelled correctly, "Aquaplus", without changing what users see.

The ribbon setup builds the Optipress-Aquaplus button for ImportAquaplusAction. Its tooltip is a format string that joins two pieces with two Environment.NewLine values between them. The first piece is ResourceText.ButtonSystemAndFamilyTooltip, formatted with the product name. The second is ResourceText.ButtonAqualusTooltip, which is missing the "p". This sits next to other typo fixes: "Detailled" becomes "Detailed" in the import dialog keys, and doc comments get "occurred", "Serializes" and "Instance". I will just point this call at ButtonAquaplusTooltip.

ResourceText is probably a generated strongly typed resource class. That means the key has to be renamed in the .resx files, for every language, and the designer property has to be regenerated to match. Otherwise the code won't compile. I still need to search for any other uses of ButtonAqualusTooltip and check every localized resource file. A test should check that the tooltip text for each UI language is unchanged after the rename.